The user save-data code in UserData, along with its helper PlayerMoneyData, is hard to read because of leftover variable names that say nothing about what they hold. Parsed JSON objects are called `rss`, arrays and objects being built are called `openWith` or `tempObject`, and UserData still declares a static dictionary field `ns`. These names look like they were copied from unrelated sample code and mislead anyone maintaining the save and sync logic. The names should describe the data they hold, and unused declarations should go. Behaviour and output must stay exactly the same.

Right now every getter in UserData that serialises part of the saved state follows one pattern. It takes a token from `dataJson`, re-parses it with `JObject.Parse(token.ToString())` into a local called `rss`, then copies the key/value pairs into a result. This holds for money, boosts, buffs and location records, while the star count sums the values instead of copying them. The load path parses the PlayerPrefs string into `rss` too and passes it to `ParseData`. The records getter builds a JArray named `openWith`, whose entries are `tempObject` instances carrying "id" and "score". PlayerMoneyData reuses the same names in `LoadFromSave` and `ToJson`. None of these names says what the value is. "rss" suggests a feed and "openWith" means nothing here, so the names probably came from pasted example code.

The fix is purely naming. I'll call each parsed object `json`, because in every case it is just the JSON for that section. In the records getter, the array becomes `records` and each element becomes `record`, so the method reads as building a list of location records. In PlayerMoneyData.ToJson the object being built also becomes `json`. I also want to delete the static `Dictionary<string, int> ns` field in UserData. It has a meaningless name, and the lines I'm touching never use it. Before I remove it I have to confirm nothing else in the class, or any partial or reflective access, refers to `ns`. Otherwise the build breaks.

I could go further, for example by replacing the repeated parse-and-copy blocks with one helper or by dropping the redundant re-parse. That would change structure and risk changing behaviour, and it would make this cleanup harder to review. I'm leaving the logic exactly as it is and only renaming locals. No signatures, return values or JSON keys change, so callers and the saved PlayerPrefs format are unaffected.

There are a few edge cases to keep in mind. A local named `json` must not shadow a field or another variable of the same name inside those methods. `dataJson` is distinct, so that should be fine, but I'll check each method body. The "id" and "score" string keys, "money", "boosts", "buffs" and "locations"/"records" have to stay byte-for-byte the same, because the sync payloads depend on them.

For tests, I want the output of each getter compared before and after the rename on the same `dataJson`. That covers money, boosts, buffs, the records array with its id/score objects, and the star count. I also want PlayerMoneyData.ToJson and LoadFromSave to round-trip a set of currencies unchanged. A clean compile with `ns` gone is the main check.